The game class names its two extra sprite fonts `font1` and `font2`, and names the "deadscreen" texture `gameoverScreen2`. None of these names says what the asset is. A reader of Draw has to go back to LoadContent to learn that `font2` is the "timer" font, which draws the Bags, Time and Health readouts, and that `gameoverScreen2` is the death screen shown in the Gameover2 state. The fields need names that describe their content, and nothing on screen may change. The asset-loading test reads the font properties by name, so it has to keep passing under the new names.

Right now the class has two public auto-properties, `font1` and `font2`, along with the plain `font` field. In LoadContent, `font2` is loaded from the "timer" font and `font1` from "Title". In Draw, `font2` is used for the HUD strings: "Bags:" plus score, "Time:" plus timecounter, and the "Health:" line in every vehicle block (player, pickuptruck, haulall, shupak, tandem, bin, rearloader, and the second bin block). `font` is still used for the hint texts such as "Press Y to pause game" and the "Bags needed…" lines. The Gameover2 branch draws `gameoverScreen2`, and that texture is loaded from "deadscreen".

The problem is only naming. Numbered names hide which asset is which, and the content-pipeline names already give better ones: "timer", "Title" and "deadscreen". So I will rename `font2` to `timerFont`, `font1` to `titleFont`, and `gameoverScreen2` to `deadScreen`. These follow the asset names instead of inventing new labels. I considered naming `font2` after how it is used, something like a HUD font, since it draws more than the timer. But tying the name to the loaded asset keeps the link between LoadContent and Draw obvious. It also stays correct if the font's uses change later.

This should be a pure rename. Every position, colour and string stays as it is, and the Gameover2 branch still draws the same texture at Vector2.Zero with Color.White. I'll leave the plain `font` field alone. It is the "cool" font and is used widely, and renaming it would make this change much larger. The LogicalGamerIndex enum and the state comment near the properties are also untouched. `font1`/`titleFont` does not appear in the Draw code I am editing, so it is probably used elsewhere or not at all. Before relying on either, I need to search the project for other references.

All the references have to move together. That means the property declarations and every DrawString call in Draw, including the indented bin block near the end, which is easy to miss. In the other file it means the `Texture2D gameoverScreen2` field declaration and the three Content.Load assignments. The "deadscreen" load line currently ends with a stray second semicolon. It is harmless, but I'll drop it while I'm on that line. Any other use of these names in the project would stop compiling, so a full build is the check that I caught them all.

Because `font1` and `font2` are public, renaming them breaks any outside callers. The test project is one: it asserts `d.Game.font1` and `d.Game.font2` are not null, so those asserts must switch to `titleFont` and `timerFont`. The same test walks the game's fields by reflection and checks that every Texture2D, SoundEffect and Song field is loaded. After the rename, `deadScreen` falls under that check with the new name in any failure message, so the loop needs no change.

For tests, the existing asset-loading test covers what matters. It should still pin down that both renamed font properties are non-null after content loads, and the reflection loop keeps covering the renamed texture. Behaviour does not change, so no new rendering test is needed. A clean compile with no leftover references to the old names, plus that test passing, is enough to show the rename is complete.